The StatementTests and SetupCheckTests each carry their own copy of the same rules document: Alpha, the Beta line, and one incompatibility pair. They also repeat the same inline XML for the installed Alpha product. The copies differ only in the pair's result and in which message attribute it uses. The test layout helper should provide these once, so new tests can reuse them and the copies cannot drift apart.

Today the `Layout` helper knows how to write plain files and zlib-compressed MPK entries using the shared `Dictionary`, but nothing about rule content. StatementTests defines a `Rules` const whose pair uses result='NoStartup' and portalMessageId. SetupCheckTests defines an almost identical one whose pair uses result='PreventInstallation' and setupMessageId. Both tests also inline the same productVersion XML for Alpha 1.0. The productLine definitions are character-for-character the same in both, including the 'B_V([0-9])' pattern and the '$1.0' display version.

I want a `WriteRules(relativePath, result, messageIdAttribute)` method on `Layout` that writes rules.xml into the given MPK, plus an `Alpha` const for the installed-product XML. The two things that vary become parameters. Even the attribute name is a parameter, because portal and setup checks read different attributes. I prefer this to a rules template with string placeholders, because the call then reads as intent at each site. The generated XML has to match the removed constants exactly, including the message id 'IncompatibleProducts', so the existing assertions keep passing. This is a pure refactor. No new test is needed, and the existing statement and setup-check tests serve as the proof that nothing changed.